The story stage screen hard-codes the number of story stages as the literal 31. It appears in array sizes, in every loop over the stages, and in the clamp on the highest stage the player can resume at. The rest of the game already has a shared maximum story stage value. Because this screen does not use it, adding or removing a story stage means hunting down each 31 here, and any one that is missed quietly breaks the screen. The screen should take its stage count from the shared value, so that the count is defined in one place. Behaviour with today's count must stay exactly the same.

Right now storyintroctrl sizes its per-stage arrays with a bare 31. These are m_nStoryGotStars, m_fRelativePosY, m_StoryObjNode, m_StoryCGInfoNode and m_followCtrl. Awake allocates m_nStoryGotStars and m_fRelativePosY again with the same literal. It then loops 31 times to build the one-based "storyNN" names, copy each node's m_EnemyBattleVol into Global.PlayerInfo.fStageFlightNum, and work out the negated Y offsets. UpdateCurrentStageInfo, the checkbox click handler, SaveInfo and LoadInfo all loop to 31 as well. The "continue" path clamps m_CurrentStoryStage to 31 when nPassMaxStoryStageID is larger. Global.MAX_STORY_STAGE already exists and is meant to express this same limit, so the file is duplicating a number it should be reading.

The fix is to use Global.MAX_STORY_STAGE everywhere this file means "number of story stages". Another option would be a private constant in this class, but that still leaves two sources of truth. Another would be to take the length from one of the arrays, such as m_StoryObjNode.Length. That fails because these are public fields, and Unity's serialized inspector arrays can carry a length that differs from the initializer. The shared constant is what the rest of the code uses, so it is the right anchor. I will keep the field initializers as well as the allocations in Awake, so the arrays are sized the same way no matter which path runs first.

The clamp needs care. It compares with "greater than" and assigns the maximum itself. That makes the clamped value one past the last zero-based index, which only works if OnStoryReadyClick treats m_CurrentStoryStage as one-based. I am only swapping the literal, so the comparison and the assigned value stay as they are. The same applies to the m_bIsMaxStage check inside UpdateCurrentStageInfo. It compares i against the count while i runs from 0 up to count minus one, so the condition is always true. Replacing the literal keeps that outcome identical. It looks odd, though, and deserves a separate look rather than a silent change of meaning here.

Other code still needs checking. Global.PlayerInfo.fStageFlightNum and m_StoryStage_AwardStarNum are indexed up to the same bound. They must be allocated with at least Global.MAX_STORY_STAGE entries, ideally from that same constant. If either still has its own literal size, changing the constant will move the failure there. The scene must also hold as many "storyNN" objects as the constant says, because Awake reaches into m_StoryObjNode[j].transform directly and does no null check. The loop in UpdateCurrentStageInfo does check m_followCtrl[i] for null.

I should also confirm that Global.MAX_STORY_STAGE currently equals 31. This change is meant to be a pure refactor, and a different value would shift layout offsets, star persistence and the resume clamp at the same moment.

For verification, the important check is that nothing changes at the current count. Star counts saved by SaveInfo should read back through LoadInfo unchanged. Every story node should get its flight count and relative Y. Selecting any node through the checkbox handler should find it by name. The resume button should still clamp a saved maximum stage above the limit down to the limit. A second useful check is to lower the constant temporarily and confirm that every loop and allocation in this screen follows it, with no stray literal left behind.